When encryption or decryption fails in the installercreate cipher helper, the caller only gets a generic "エラーが発生しました。" exception, and the real cause is lost. Failures should keep the original exception attached so they can be diagnosed, while callers still see the same message.

Today the three try blocks in this helper end in a bare catch. One wraps the string-based Encrypt call, and the other two wrap the byte-level routines that return result. Each catch throws a new Exception with the fixed Japanese message. Because nothing is captured, the stack trace and the message of whatever actually failed are thrown away. That could be a bad key or IV length, a padding problem on decrypt, or an encoding error. Anyone logging higher up sees only the generic text. I keep the same message and exception type so existing callers and any message checks behave the same. Each catch now binds the exception and passes it as the inner exception. I do not rethrow the original directly, because that would change the type callers receive. The same pattern applies to the sibling cipher classes in the other namespaces, so those change alike.

A test should force a failure, for example a wrong-length key or corrupted ciphertext. It should then check that the thrown exception still carries the generic message and that InnerException is non-null and is the underlying cryptographic or argument error.